The COM interop class for a medication entry in the CyriVik namespace only exposes Empty(). Callers cannot read or set the medication's ID and Name, or reach its quantities (MedikationMengen). The class should expose these members so managed code can work with medication data.

Right now the class in the CyriVik namespace declares one member, Empty(), at DispId(7). The COM object behind it probably also has ID, Mengen and Name, at dispatch IDs 1, 2 and 3. Managed callers can't reach them early-bound, so they either go late-bound or can't use the data at all. Other interop types in the namespace are getting their properties declared the same way, such as IManufactoredProduct, the organisation class and ITelecom. So I'll follow that style: public virtual extern properties with InternalCall and DispId on each accessor.

ID and Name are read/write BStr strings, with MarshalAs on both the return and the setter parameter. Mengen is get-only and returns CyriVik.MedikationMengen as an Interface, since the collection belongs to the object and is not replaced. The DispIds have to match the type library exactly. They must not clash with Empty's 7, and dispatch IDs 4 to 6 may still be undeclared. A test should read and write ID and Name and enumerate Mengen on a live instance. It should also check that Empty still dispatches to 7.